The HUD scene runs without a screen, so nobody can tell what the HUD actually displays. The notification popup's text, the enemy health bar, and the player's buffs, both the stat effects and the buff icons on the HUD, all change silently. A tester driving the game through the host needs to see these in the log. That covers each notification as it appears, the enemy's name and health whenever the bar shows or changes, and every time the buffs change with the resulting stats and icons. Without this, buff and combat behaviour can't be checked from a run.

Today the HUD scene wires the popup's root, rect, text and timings, the health, energy and XP bars, the enemy health bar with its Fill image and Name text, and the stats screen. Apart from the single "HUD ready" line, nothing it builds reports anything. The popup's Text is handed straight to `m_text`. The enemy bar and the buff icons under the HUD's "Buffs" child update their UI objects, and none of that reaches the log.

For notifications I route the popup's Text through `CloudScene.Shown` before handing it to the popup. That is probably the same helper the cloud scene uses to print text as it appears, so popups get logged the same way as other shown text. I still need to check exactly what it prints.

The enemy bar keeps its references in private inspector fields, and I care about what the screen would show, not what the bar was told. So I add a small `ShownBar` component to the bar's game object. In LateUpdate, after the bar's own updates, it reads the Name text and the Fill image's fillAmount. It formats them as the name followed by ", health" and the fill times 100 rounded to a whole percent. It logs "[EnemyHealthBar] …" only when that string differs from the last one, so a steady bar doesn't flood the log. OnDisable clears the remembered string, so when the bar hides and later shows again, even for the same enemy at the same health, it logs once more. A component also only runs while the bar is active, so a hidden bar logs nothing. That is the behaviour I want.

For buffs I subscribe to `Character.BuffsChanged` on the player's character. The subscription comes after the HUD is activated and the "Buffs" transform has been looked up. The handler logs attack power, armor, spell power and energy. It then lists the names of the `overrideSprite` on each active `BuffIcon`'s "Icon" child image. GetComponentsInChildren without the include-inactive flag leaves out icons that are hidden. Some things need a look. The HUD's own icon refresh may be another BuffsChanged handler, and if mine runs first the icon list could be one change behind. An icon with no override sprite set would throw on `.name`. `System.Linq` comes in for the Select. The header comment should also say that notifications, the enemy bar and buff changes are logged.

A test should do a few things. It should use a skill with an icon and a buff rank, like the "StrikeIcon" case in the controller tests, and expect a buffs line with the raised attack power and that icon name. Once the buff runs out, it should expect a line with the power back and no icons. Hitting the orc should give an "[EnemyHealthBar] Orc, health …%" line only when the percent changes, plus one again after the bar is hidden and re-shown. A popup should show its text in the log.